The code that pulls an eaten item toward the snake and checks whether it has made contact has the same clumsy pattern in four places. A distance variable is declared as zero and then overwritten on the very next line. It reads like leftover scaffolding and makes readers wonder whether the zero is meaningful. I want each of these distance checks to read as one clear statement, with gameplay behaviour unchanged: the same movement, the same contact test, and the same rewards sent to the eater.

In each of the four eaten-item branches, the object moves toward `eatenBy.transform.position` with `Vector2.MoveTowards`, at a step of `0.03f * eatenBy.moveSpeed`. It then computes the squared distance to the eater and compares it with the squared sum of `eatenBy.radius` and `radius`. When that is met, it sends a message such as "AddFood" or "EatCandy" to the eater. The distance is declared as `float distance = 0f;` and reassigned right away, so the zero is never read. That makes the two-step form pure noise, repeated four times.

I am folding each declaration into its initialiser. The local's name and type stay the same, and the comparison that follows is untouched. The code hints at a larger cleanup: the four blocks are nearly identical, and the move-and-check could go into one helper that takes the reward as a parameter. I am holding back from that here. The branches differ in what they send and in their surrounding comments, and merging them carries more risk than this tidy-up deserves. It could be a follow-up once the differences are pinned down.

No edge cases change. The value assigned is exactly the value that was already being compared, so contact still happens on the same frame, and the strict less-than still excludes exact touching. A test worth having is a play-mode check: put a food item inside the combined radius of an eater and confirm it sends its message, then put it just outside and confirm it does not. No other files change alongside this one.